The offline mock server handles the character screen's inventory calls poorly. It edits the client's live character instead of the mock account's data. It crashes when an id arrives as something other than a boxed int. A refused request gets neither a response nor an error, so the screen waits forever. Selling does nothing. Sell-list, adding slots and setting potion slots are not answered at all. Every inventory route of the character screen should behave like the real server when offline: check the request, update the mock account, pay out sales, and return error codes the inventory screens understand.

Right now the handler answers equip, unequip, moveToAccount, moveToCharacter and sell. It reads and writes PlayerManager.Instance.currentCharacterInfo, so the "server" mutates the same objects the client renders. It also ignores which character the URL names. Every parameter goes through a hard (int) unboxing cast, which throws if the client sends a long. When something is wrong, such as an unknown id, a too-large count, or the part holding a different item on unequip, it returns true and sends nothing. Equip never checks part, level or class, and it swaps out only the first item it finds in the part. The moves append a fresh entry carrying the same id instead of merging, so duplicate ids pile up. Sell just returns true.

The cause is that this handler was never written as a server. I'll make the mock account the source of truth. The character comes from the URL through MockItemNetworkHandler.FindCharacter, and account storage is MockDatabase.accountInvenModel. Every refusal goes through onError with a code the screens map back to UIInventoryManager.ErrorType: NotExist, WrongPart, NotEnoughLevel, NotEquipment, NotEnoughSocketCount, EquippedItemCantSell/Move, NotEnoughStackCount and ClassWasNotMatch. The new InventoryManager partial turns any unfamiliar code into Unknown, so the numbers must match the enum. Ids go through ToId and counts through Convert.ToInt32, so the boxed type no longer matters. I'll check all eight routes up front and resolve the character once, so a missing character is reported the same way everywhere.

Equip checks the item's ItemData: it must be equipment, its part must equal the requested part, and the character's level must reach LimitLevel. Gems are special. Several can sit in SOCKET at once, limited by socketCount and not counting the gem itself, and they skip the class check. Other parts check ClassInfo's ItemCategoryAbleToEquip and unequip everything else in that part, not just the first match. The equipped item comes first in the reply. Unequip refuses an item that isn't worn or sits in a different part.

Selling needs one shared check used by both sell and sellList. It refuses worn items, locked items, gems set in equipment (IsSocketed) and bad counts. Pricing follows the client: if the item has a KCoinPriceTable price it pays K-coins and no gold, otherwise it pays SlotData.GetSellPrice. SellList has to be all-or-nothing. It validates every id first, including the same id given twice, and only then removes items and pays, so a failure halfway leaves nothing changed. Addslot takes the next InvenData step with GetInvenSlotStep and charges account cash through MockItemNetworkHandler.Pay. SetSlots accepts an empty entry, but any other entry must be a usable item the character still holds.

Moves get real stacking. Moving a whole stack removes the source entry and sends it back with count 0 so the client drops it. A partial move keeps the source and gives the copy a new unique id, so ids stay unique. The target merges into an unequipped stack of the same item only when MaxStackCount is above 1. Otherwise it becomes its own entry. Worn or locked items can't move.

This depends on helpers in other files that I still need to confirm are reachable and behave as I assume: MockItemNetworkHandler's FindCharacter, Refuse, ToId, ToIdList, Data, AddItem, Pay, NextUniqueId and ErrorLimit, InventoryManager.GetKCoinPrice and GetInvenSlotStep, MockMeteorNetworkHandler.KCOIN, and the SellItemModel, SellItemListModel, AddInvenSlotModel and SetSlotModel shapes. Tests should pin down these cases: equipping into the wrong part returns WrongPart and changes nothing; equipping replaces every item in the part; a sellList with one locked item refuses and leaves inventory and gold untouched; a partial move produces a new id; a move onto an existing stackable entry merges counts; and a long ItemId no longer throws.